File and directory paths in this code are built by joining strings with hard-coded backslashes. This covers the updater executable location, the export temp folder, the recursive directory copy, the data.xml copy to the network path, and the splitting of destination paths into their parent directories. The result only works where the backslash is the directory separator, and it is brittle even there. Paths should be built and split using the platform's own separator. Behaviour on Windows should stay the same, and the tool should handle paths correctly on systems that use a different separator.

Right now this file assembles paths by gluing literal "\\" onto strings. UpdateWillow concatenates Application.StartupPath with "\\Scripts\\willow\\WillowAutoUpdater.exe". The export routine appends a trailing backslash to the target path if one is missing, then adds "willow_export_temp\\". When a rule's action names a file, it finds the parent directory with des.LastIndexOf("\\"). The package import code appends "\\" after Path.Combine. The data copy uses string.Format("{0}\\data.xml"). The recursive Copy helper normalises both directory names to end in a backslash and takes each subdirectory's last segment with LastIndexOf("\\"). All of these quietly assume Windows. On a system with "/" as the separator, LastIndexOf returns -1 and Substring(0, -1) throws. Trailing-slash checks also never match, so literal backslashes end up inside file names.

The config file also builds paths this way. It is moving to Path.Combine plus Path.DirectorySeparatorChar, and the updater-backup check is changing the same way. This file should follow suit so path handling is consistent across the code. Where a whole path is built from fixed parts, as with the updater exe and data.xml, I'll use Path.Combine, because it handles separators cleanly. Where the existing logic depends on a trailing separator, as in the export temp folder, the Copy helper and the package localPath, I'll keep the string shape and swap the literal for Path.DirectorySeparatorChar. Rewriting those callers to never need a trailing separator would be a larger behavioural change. The concatenations that follow, such as destDirName plus a subdirectory name, rely on it.

I considered Path.GetDirectoryName and Path.GetFileName instead of the LastIndexOf/Substring pairs. They would be tidier, but GetDirectoryName normalises and can treat trailing separators and roots differently. Keeping LastIndexOf with DirectorySeparatorChar keeps today's behaviour on Windows. One edge case is left open. The des strings are built from netPath plus action with ":" removed, and rule actions are stored paths that probably contain backslashes. On a non-Windows platform those embedded separators stay as they are, so LastIndexOf may still find no match there. Normalising stored action text is a separate question that still needs a look. On Windows DirectorySeparatorChar is '\\', so every changed expression that only swaps the literal yields the same string as before. A path that ends in AltDirectorySeparatorChar ('/') on Windows still gets an extra separator appended, just as it does today.

The same pattern probably exists in other files too, for example where GetPath results are concatenated, and those need checking separately. The Config changes already make NetPath and TempPath end with the platform separator. That matters here, because this file prefixes strings with netPath and netDataPath.

For tests, Copy should be checked on a nested directory tree, with source and destination given both with and without a trailing separator. The destination should mirror the subdirectory names exactly. Export with a file action should create the parent directory under the temp folder. The data file should land at netDataPath/data.xml. On Windows the resulting paths should be identical to what the old concatenation produced.